The instrument-control class and the forms around it carry a lot of compiler noise. There are locals that are assigned but never read, a redundant `== true` comparison, a trailing `return` in a void method, needless casts, a doubled semicolon, and a string concatenation that starts with an empty string. This hides real warnings and makes the code harder to read. The wanted outcome is a clean pass over these spots that leaves behaviour unchanged: the same lock/unlock exchanges with the device, the same return values, and the same formatted IP string.

In this class, `LoadWaveform`, `LoadIQ`, `BbgOn` and `BbgOff` each send a "lock 1" or "lock 0" command and then store the reply from `Read()` in a local `rt` that nothing ever looks at. The call itself has to stay. It consumes the device's reply so the next exchange starts clean. So I keep `Read()` as a plain statement and drop only the variable. In `Background_DoWork`, `while(backgroundRun == true)` becomes `while(backgroundRun)`, and the bare `return` at the end of the void method goes. `GetIpString` prefixes `string.Empty`, which adds nothing, because the first operand already calls `ToString("D3")`, so the result is a string either way.

I considered whether to also inspect or validate the lock replies. That would change behaviour, and this pass is meant to be neutral, so I leave it alone. The same rule applies in the other files. Unused locals like `L`, `k`, `n` and `tmpFile` go. The doubled `;` goes. The dead `new double[...]` allocation before `filterfft12 = FFT(...)` goes, since it is overwritten at once. Casts to decimal go where the conversion is implicit anyway. `MessageBoxIcon.Hand` becomes `MessageBoxIcon.Error`, which should be the same underlying value. The empty `partial class FormAdvance` split is merged into one declaration. The `16e6` literal becomes `SampleRateMin`, which has to be defined with that value, because the comment still says 16 MHz.

Regression checks should confirm a few things. Each lock command is still followed by exactly one `Read()`. `GetIpString` still pads every octet to three digits. The progress poll still stops when `backgroundRun` clears. Sample rates below 16 MHz are still refused.